MeasureDiameter and MeasureEdgeDis on MeasureTool always return false, even when a measurement works. Callers must dig into measureData.Success to learn the outcome, and anyone trusting the return value treats every measurement as failed. Both methods should return whether the measurement succeeded, and their doc comments should describe this.

Today both methods declare a local `result` set to false and return it at the end, and nothing assigns to it in between. The real outcome is written to `measureData.Success`, with the error text in `measureData.ErrMsg`. The summaries even admit this ("Always returns false"). So the bool signature is misleading. I could change the methods to return void, but that would break callers that already use the bool form. Assigning `result` at every success point would scatter state across a long body. Returning `measureData.Success` directly keeps one source of truth, and I drop the unused local.

Edge case: if an exception is caught, the catch only logs. The return then reflects whatever `Success` held at that point, probably false if the flag is only set on completion, but I should confirm where `Success` gets set. Callers such as the view model's new `MeasureSingle` path, which goes through `GetMeasure`, should be checked in case any relied on the constant false. A test should pin down that the return value equals `measureData.Success` on a good image, a bad image, and the exception path.